Screen states are passed around as bare numbers such as 2000, 3000, 4000 and 5000. A typo sends the game to the wrong screen or to no screen at all, and nothing flags it. Each screen's state should be readable by name and kept consistent everywhere.

Right now the girl screen marks itself active by writing 5000 into MainProcessCode.main_state. When its action fires, it calls setChangeState with 4000 to go to the library. The library does the reverse: it sets 4000 and sends 5000 back. The same pattern runs through the other screens: 1000, 2000, 3000, 3500, 3700 and 6000. Nothing ties each number to its screen except comments, and one comment explains 2000 as "the title-screen state". A mistyped value would compile and just misroute.

I'll give MainProcessCode one named constant per state and use those names at every site that sets the state or requests a change. That means the girl, library, intro, play, dead, result, help and resource screens all change together. Renumbering isn't the goal. Each constant keeps the exact value it replaces, so the transition tables in MainProcessCode behave the same. A check should confirm that each name equals its old number, for example that STATE_GIRL is still 5000 and STATE_LIB is still 4000.

The connection checks in ResourceCode also switch on 2000 and 3000, but those are connection_status codes, not screen states. I'll give them their own names on ConnectionCode so they aren't confused with the intro and play states.